Every command handler hard-codes the numeric range it checks parameters against, for example -15 to 5 for one SDXPULSE setting and 952 to 1223 for an SDXGEN one. The same limits are repeated across the pulse, generator, ATCRBS, DME and instrument handlers. This makes the real instrument limits hard to review and easy to get out of step, and changing one means hunting through several files. The limits should be defined once, under clear names, in a shared place. Every command must accept and reject exactly the values it does today.

The pulse handler has a switch over the SDXPULSE actions. Each single-parameter case calls Utility.DoubleSingleParameterDecoder with literal bounds. Pulse variation uses -15 and 5. Variation position uses -7.9 and 7.9. Variation width uses -0.6 and 1.5. Interference width uses -0.6 and 4.2. Interference position uses -14.975 and 393, and interference spacing uses 6 and 393, both with the ",SDX" suffix. SLS width uses -0.6 and 1.15. The generator, ATCRBS, DME and cable-loss handlers work the same way, calling the double, byte or Int16 decoders with literal ranges.

These numbers describe the instrument, not the parsing, but they sit inside the parsing calls. Some limits appear more than once. The generator power range -110 to 1 is used for both command 3 and command 6. The DME range and acceleration calls both use 0.0 to 400.0. Nothing ties those copies together. A correction to one can silently miss the other, and no single place lists what the device accepts.

I will move each pair into named min/max constants in the shared global constants class and reference them at the call sites. I am not putting the limits inside the decoders, because those helpers are generic and take the range as an argument by design. I am also not building a lookup table keyed by action, because that would restructure every switch for no gain. Where two commands share a real limit, as with generator power, they use the same constants. Where the values only happen to match, as with DME range and acceleration, each gets its own names so they can change independently.

Values and types must carry over exactly. The checks are inclusive, so a constant that drifts, for example -14.975 rounded or 1.15 retyped, would change which inputs are accepted. Each constant must also match its decoder's parameter type: double for the double decoder, byte for the efficiency limits passed to ByteSingleParameterDecoder, and Int16 for the squitter limits. Otherwise the calls either fail to compile or need casts. The prefix strings, the sub-command indices and the ",SDX" suffixes stay as they are; only the bounds arguments change.

This touches every handler that passes literal ranges, more than the pulse file, so I need to sweep the remaining decoder calls and check nothing is left hard-coded or half-converted. The existing comments quote the numbers, such as "-15 and 5 are accepted". Those should still agree with the constants, and I will check them when defining the values.

Tests should pin the behaviour down at the edges. For each converted command, the exact minimum and maximum should be accepted and values just outside rejected. The pulse width upper bound of 1.5 and the interference position lower bound of -14.975 are good cases. The generated strings must be unchanged, for example "SDXPULSE 7,100,SDX" for an interference position of 100. Both generator power commands should still share one range, with and without the suffix.